The component classes in this library, Ptechdebit among them, call into the shared PaymentGateway layer through members with single-letter or otherwise meaningless names. Error events take their code and description from exceptions, thread waits, config lookups, runtime-key handling, the sync-root getter and the callback interface the class implements all read as riddles. Anyone maintaining or debugging a component has to look up every call to learn what it does. The shared layer and every component that uses it should have names that say what each member does, with no change in behaviour.

Ptechdebit is a Component wrapping a PaymentGateway transaction object held in obj. It implements a callback interface called PaymentGateway.Ui and relies on a handful of static and instance helpers from that layer. When an event handler throws, the class wraps the exception in an EngineException and fills the error event args from wme.q() and wme.y(), which are the error code and the description. When marshalling an event through invoker, it spins on ThreadWaiter.q(syncObj, 10) until the async result completes. The SyncRoot getter returns IEngineAccess.Q() on obj. Config answers "NodeID" from ConfigDefaults.k() and sends every other key to IEngineAccess.g. The constructor, the RuntimeLicense getter and each public method go through IEngineAccess.b(), LicenseHelper.r and LicenseHelper.P.

None of this is wrong at runtime. The problem is that nothing at a call site tells you what the call does. The comments in the file already explain what the members mean, for example that the SyncRoot getter "reads through IEngineAccess" and returns the transaction object's lock target. That tells me the names, not the logic, are what is missing. So I am renaming the members in the PaymentGateway layer to say what they do, and updating every caller to match. Code becomes GetCode, description becomes GetDescription, the waiter becomes Wait, the sync-root accessor becomes GetSyncRoot, the config lookup becomes Config, the node id default becomes GetNodeId, and the licensing helpers get names that say what each one returns or checks. Ptechdebit's callback interface becomes PtDebitHost, which names the role it plays for the debit transaction.

I could add descriptive wrappers and leave the short names in place. That would give two names for each member and keep the confusing ones around. The layer is internal to this library, so a clean rename is cheaper and leaves one spelling. The cost is that every component calling these members has to change in the same pass, or the build breaks. Tsyshealthcare, Tsysbenefit and Ptechhostsettle make the same calls, and their callback interfaces (zs and UV) get readable names too: RetailListener and DebitEventSink. The remaining components still need a full sweep for any leftover call.

I am limiting this pass to the members listed above. obj.J, which hands the wrapped exception back to the engine, and obj.Vm, the SyncRoot setter, keep their names for now. Both probably deserve the same treatment later, but widening the rename raises the risk of missing a caller. Nothing about control flow changes. The rtk_pass checks stay in the same places and run in the same order, the HTTP-context branch in the constructor is untouched, NodeID is still answered before obj is consulted, and the EngineException-to-InPayDirectPtechdebitException translation in Config stays as it is.

Renamed interface members carry the most risk. The transaction classes call back through PtDebitHost and the other sink interfaces, so the interface declarations and their implementations must agree exactly. A signature that drifts would show up as a compile error, not a silent change, which is reassuring. Reflection or string-based lookups of these member names would not be caught by the compiler, though, so I want to search for any before calling this done.

Tests should pin behaviour that a careless rename could shift. A handler that throws inside DataPacketIn, DataPacketOut, SSLServerAuthentication or SSLStatus should still raise Error with the code and the "External application error: " description prefix taken from the wrapped exception. Config("NodeID") should return the same value as before, and other keys should still come back from the transaction object. SyncRoot should return the engine's object after a set. An event raised from another thread should still wait for the handler to finish before continuing. Beyond that, a clean build of the whole solution is the main check that no caller was missed.